Showing or hiding the footer more than once behaves wrongly. Each new show or hide adds its animation to the same shared animation object, so earlier show and hide steps run again along with the new one. Each footer show or hide should run only its own motion, starting from where the footer is now.

Right now the show and hide paths each call CasioAnimUtils.AddAnimation on this.mFooterAnimations and then pass that object to StartAnimation. The field is never reset before this, so the steps from every earlier show and hide probably pile up in it. On the second toggle the footer runs both the old CubicOut show (1 to 0) and the new CubicIn hide (0 to 1) together, and their callbacks fight over TranslationY. The fix is to assign a new Animation to mFooterAnimations just before adding to it, in both the show and the hide method. That way each run holds exactly one child animation. It also stays consistent with how mFooterAnimationName is tracked and cleared when the animation finishes.

I still need to check how an in-flight animation is stopped. It is probably stopped by mFooterAnimationName. If so, replacing the object while one is running should be fine, because the old one is aborted by name. A test should show, hide, and show the footer again. It should check that only one translation callback drives TranslationY per run, and that the final value is 0 after a show and DELETE_BUTTON_HEIGHT after a hide.